When every similarity feature in the similarity features dialog has a weight of 0, the weights the dialog returns all become NaN. Weights that are all zero should come back unchanged as zeros, so that callers get usable numbers instead of NaN.

The model returns the features rebuilt as new SimilarityFeatureReference objects. Each weight is divided by the largest weight, found with features.Max(f => f.Weight), so that the largest weight becomes 1. The empty list is already handled by an early return. If every weight is 0, the maximum is 0, and 0 divided by 0 gives NaN for each entry. The existing comment even records this as the behaviour. The simplest fix is to use 1 as the divisor when the maximum is exactly 0. The weights then pass through unchanged, the rebuild-instead-of-share behaviour stays, and normal inputs are not affected.

Mixed signs stay as they are. A negative maximum, or a mix of positive and negative weights, still changes which entry ends up at 1. That case is outside this fix, but I will reword the comment so it describes both behaviours accurately. A test should pin down three things. All-zero weights come back as zeros, not NaN. Weights 2, 4 and 8 still come back as 0.25, 0.5 and 1. The returned objects are new instances.